The bank panel's hideout list (opened with B) has no end-to-end test. Nothing checks that it shows a network's name with a line for each of its hideouts, or that a hideout's "found" mark turns on once the player discovers it by clicking its door. A regression here would go unnoticed, because players rely on this list to see which hideouts they have already found. The wanted outcome is a test that starts a new game and opens the list before and after a discovery. It should confirm the entries and the found mark, and that no exceptions were thrown along the way.

Right now the test host parents the hideout list under HideoutManager, inactive and with no prefabs. That means UIHideoutInstantiate has nothing to clone, and nothing appears in the bank panel. To test this, the host first has to build the list inside the main window's bank panel. It also needs the group, header and line prefabs, each line with a Name text and its Found and NotFound children. The door builder also needs the pieces that tie a hideout into its network: HideoutNetworkUpdates for the door, and a HideoutNetworkTierIncrease building inside. Those host changes sit alongside the test. The test itself reads the UI rather than the manager, because what matters to a player is what the panel shows.

I'm writing a small helper that waits, up to 10 frames, until at least one UIHideoutLocationReferences exists, because the list fills in after it is shown. It then returns the network headers' text, followed by each location line's text with " (found)" appended when its child named "Found" is active. A flat string array keeps the assertions readable.

The test creates a new game as Maelis and builds a prison-cells door with id HideoutPrisonCells01. It presses B and expects "The Castle" and "The cells' hideout" with no found mark, then presses B again to close the panel. After clicking the door, it waits up to 2000 frames for HideoutManager to report the hideout as activated. It then reopens the list and expects "The cells' hideout (found)". Closing and reopening matters here, because it probably exercises the list's refresh on show. Finally, the test asserts that PlayerLoop.Exceptions is empty.